In the record-store classes, the variable and parameter called "header" does not hold a header. It holds the stream position where records begin, which is the value stored in RecordSet.StartOffset. The list parameter "content_changed_row" is also misleading. Rename them across all the stores so readers understand what is read and written where, without changing any behaviour.

In EventRecordStore's load path, the reader skips 9 bytes and reads an Int16 record count. It then captures BaseStream.Position in a local called header, which ends up in fileContent.StartOffset. Save takes a long named header and a list named content_changed_row. In the stores that implement Save, such as TrackRecordStore and PlaceRecordStore, the long is assigned to BaseStream.Position and every record in the list is written from there. So header really means "offset of the first record", and the list is simply the records to write. The names suggest header bytes and a subset of changed rows, which is wrong.

I rename the local to startOffset, to match StartOffset. I rename the Save parameters to records and startPosition. Here Save still throws NotImplementedException, so only the signature changes. The same renames apply in ZoneRecordStore, TrackRecordStore and PlaceRecordStore so all implementations read the same way. The interface declaration should probably match; it still needs a look. Since this is naming only, existing tests should pass unchanged. A round-trip test that saves at StartOffset and reloads would check that positions are unaffected.